The HL7-to-JSON conversion misbehaves in three ways. When a reference text runs over several lines, it keeps everything after the first line, but on systems where a line break is a single character the first character of the kept text is lost. A reference text that ends right after its first line break can even make the conversion throw. Accounting entries on a result whose accounting list is still empty cause a null-reference failure. Accounting data from several results does not all come through, only the last result's. Converted reports should be correct and complete on every platform.

Both places that trim a multi-line scont_reftext cut at IndexOf(Environment.NewLine) + 2. That hard-codes the two-character Windows line break. Where Environment.NewLine is a single "\n", the offset goes one too far and drops the first character of the second line. When the break is the last character of the string, the start index passes the end and Substring throws. Using Environment.NewLine.Length as the offset covers both cases and matches the check that Contains already makes against the same constant. I keep the Contains/IndexOf pair as it is, since the semantics ("drop the first line") are fine.

Whenever a pending _jAccounting is attached, the code calls _jSingleContent.scont_accounting.Add directly. That happens in the final flush and in two places in the segment loop. Nothing there promises the list exists, so a freshly built single content with no accounting yet probably has it null. I initialise it lazily with ??= at each of the three call sites rather than changing the content class's constructor. That class is shared, and other code may rely on null meaning "no accounting", so the lazy approach keeps the fix local.

The accounting aggregation is the subtler bug. The acc list is created inside the per-content branch, and content.SetAccData(acc) is called once per single content that has accounting entries. If SetAccData replaces the stored data, which seems likely and still needs a look, every later content overwrites the earlier ones, so only the last result's accounting survives. I move the list ahead of the foreach over _jSingleContents so every accEntry, including those whose acc_IDCount gets defaulted, collects into one list. Then I call SetAccData once after the loop, guarded by acc.Count > 0, just before SetContData. If no content has accounting, nothing is set, which matches the current behaviour for that case.

Tests should pin three things. First, a multi-line reference text keeps its second line intact, including a reftext whose only line break is at the end, which must not throw. Second, an OBX group with accounting but no prior accounting list converts without a null reference. Third, a message with accounting on two different results yields both entries in the report's accounting data. The new Hl7ToJsonTests already build ORU messages from rules, so the accounting and reftext cases can probably be added alongside the existing ones.